Several test classes that drive WinForms forms under Xvfb each carry their own copy of the same plumbing. One copy gives a form the X input focus, and each copy does it slightly differently. Another copy is a polling timer that finds a newly shown modal form and acts on it. I want one shared way to do both, so the tests behave the same way and future tests don't copy it again.

In this test class, Open shows the FormaGlowna form and then gives it the X input focus by hand. Under Xvfb no window manager makes the shown window the active one, and Mono treats the window holding the focus as Form.ActiveForm. To do this it reflects into System.Windows.Forms.XplatUIX11 to pull the private static DisplayHandle and calls XSetInputFocus with revertTo 2. Another test class does the same job differently: it opens its own display with XOpenDisplay, uses revertTo 1, and closes the display afterwards. Several other tests hand-roll a Timer that polls Application.OpenForms for a modal form.

I'll move both into one shared internal static helper, and Open will just call its Focus method. For the shared version I'll use the open-your-own-display approach rather than the reflection one. It doesn't depend on a non-public field of Mono's X11 driver. It also no longer calls into Mono's own display connection, and with the DllImport gone this file can drop its System.Runtime.InteropServices using. Focus is now sent over a separate connection, so I still need to check that the tests relying on ActiveForm after Open still pass. Those are mainly the ones that call Next and the button handlers. The timer-based tests should keep their assertions unchanged, including the one that closes a SettingsForm. That one polled every 200 ms and will now poll every 100 ms.